The system information window only lets the user copy the collected details to the clipboard. Users want a button that sends that report by email as well, so it can go to support without pasting it into a mail program by hand.

Right now SystemInfoWindow has one action. Its copy-to-clipboard click handler only raises CopyToClipboardClicked, and whoever owns the window does the actual copying. I want the send button to follow the same pattern. The window gets a new event, SendEmailClicked, and a click handler that raises it with EventArgs.Empty. The window itself sends nothing. Composing and dispatching the message stays with the subscriber, which already has the report text. It can probably hand that text to the mailto helper, Mail.SendEmail, which leaves the choice of recipient to the user. Putting mail logic in the view would break how the copy button already works.

The XAML still needs a button wired to sendEmail_Clicked. The code that opens the window needs a subscriber for the new event, and I still need to check where that code is. With no subscriber, the null-conditional invoke makes a click a no-op. A test should check that clicking raises SendEmailClicked exactly once, with the window as sender, and that it does not raise CopyToClipboardClicked.